Saving an electrical damage report fails when the "reimbursed" box is left unchecked. That is the normal case for a report that is not procedente or not yet paid. The report should save with an empty reimbursement date, re-saving should clear a date set earlier, and the usual success message should appear. When the box is checked, the chosen date should still be stored.

The save in frmDanoEletricoLaudo does one INSERT … ON DUPLICATE KEY UPDATE through classMySQL.ExecutarParametros. For data_ressarcimento it passes IIf(chkRessarcido.Checked, dtpRessarcimento.Value, DBNull.Value). So when the box is unchecked, the helper receives DBNull.Value as a parameter. The helper probably builds its parameters from each value's runtime type. It probably turns Nothing into SQL NULL but does not handle DBNull, so that branch breaks the save. I still need to look at ExecutarParametros to confirm how it treats Nothing. The fix is to pass Nothing in the unchecked branch.

Elsewhere in these forms I am replacing IIf with the If operator, but not here. If(cond, Date, Nothing) would give a Date, and Nothing would become the default date instead of NULL. IIf returns Object, so Nothing reaches the helper unchanged. Because the update clause sets data_ressarcimento from VALUES(...), unchecking and saving again should reset an existing date to NULL.

A test should save a laudo with the box unchecked and check three things: the success message appears, the row exists, and data_ressarcimento is empty. A second test should check the box and confirm the chosen date is stored.